Several interactions on the island go nowhere. Two villagers who work in a repaired breeding hut never produce a pregnancy. A touch on bare ground does nothing, so the player cannot make the selected villager put down what it is holding. When a villager gives an item to an object, nothing else in the game hears about it. Villagers should be able to breed in the fixed hut, drop items on command, and announce gives and drops.

Right now the villager's give step loops over its carried items and calls m_target.HandleGive for each one. No ObjectGiven event is raised. PickupObject, though, subscribes to ObjectGiven and ObjectDropped when it is picked up, so it never learns what happened to its item. I'll raise EventManager.Game.OnObjectGiven for each item right after HandleGive. For dropping, DropCarrying already clears m_carrying and m_carryingIds, so the ids are gone once it returns. A public Drop therefore has to copy m_carryingIds before calling DropCarrying, then fire OnObjectDropped for each id at transform.position. GameInputControl will call Drop when the ground is clicked. Its pointer handler only runs when no object takes the click, probably, but that still needs a look.

Breeding should sit on the villager rather than in BreedingHut. That way the hut's AdvanceState only has to pick the other villager and call Breed, and the pregnancy fields stay with VillagerSave. Breed returns without doing anything if the partner is null or both villagers have the same gender. Otherwise it works out which one is the mother, sets isPregnant, sets impregnated from GameSystem.GetVillageDateTime, copies the father's preferred skill, its value and his last name, and saves through GameSave.Villagers.SetObject. Tests should cover these cases: a same-gender pair leaves both saves untouched; a mixed pair marks the woman pregnant whichever of the two calls Breed; and Drop fires exactly one drop event per carried id even though the list is cleared first.